The vacation/exams grid formats every column from index 2 onward as a date with "dd/MM/yyyy". The Codigo column is one of those columns, but it is a code and not a date. It should show as a plain value, while the real date columns keep their date format.

The formatting routine sets widths for Nome, cargo and Codigo. It then loops from index 2 to the last column, giving each one BottomCenter alignment and the "dd/MM/yyyy" format. The comment already says the columns after cargo are "a date or the code", so Codigo falls inside that range and gets a date format string it should not have. Depending on the underlying type, that pattern can make the code column display oddly.

I could change the loop to skip Codigo by name or by index. Skipping by index would tie the loop to the column's position, which depends on the query's column order. It is simpler to keep the loop as it is and then reset Codigo's DefaultCellStyle.Format to an empty string by name. That clears only the format; the alignment and width are untouched. I'll update the comment to say the code column keeps no date format. A check should confirm that Codigo shows raw values and the other date columns still show as dd/MM/yyyy.